The class-reference singletons for ELanguageError and TsiLabel have unclear names (lsFatal, gk). They don't match the readable Instance naming that the other suite factories use. Rename them consistently so registration and throw sites read clearly. All callers must keep working.

Today LanguageErrorFactory exposes its shared ClassReference as a static field called lsFatal, and LabelFactory exposes its own as gk. Each field only holds a new factory, and the constructor sets FInstanceTypeHandle to ELanguageError or TsiLabel. The names say nothing about that. lsFatal even suggests a severity level, which it isn't. Other factories in the suite, such as TsiLang.LangFactory.Instance, already use Instance. The dispatcher and form-storage references (ad.fx, an.gh) are being renamed in the same spirit, to DispatcherFactory.Instance and FormStorageFactory.Instance.

I'm renaming both fields to Instance rather than adding an alias. Two names for one singleton would only keep the confusion alive. The cost is that every reference must move too. That means the two CreateFmt throw sites in each translation lookup file, which raise SStringNotFound when FRaiseExc is set, and the RegisterComponents call in Register. Any remaining use of lsFatal or gk probably still needs a search. A build, plus checking that the not-found exception is still raised and the label still registers on the palette, pins it down.